Two health bugs in battle. A character's bonus HP is applied against a fixed 100 base instead of the configured maximum HP, and granting it can push current HP above the new maximum. The exp-in-battle attack boost on incoming damage is also read from the victim's HUD entry instead of the attacker's, so the wrong player's boost is used.

In ApplyBonusHP, maxHP is set to a hard-coded 100 plus the bonus, which ignores max_hp in gameConstantConfig. On the owning client, the current HP is then set with Mathf.Max of (current + bonus) and MaxHP. That always gives at least the maximum, so any bonus fully heals and can leave HP above the cap. I'll build maxHP from ServerNetworkManager.Instance.gameConstantConfig.max_hp and switch the clamp to Mathf.Min, so the bonus adds HP but never past the new cap. A test should check that HP below the cap goes up by exactly the bonus, and that HP near the cap stops at MaxHP.

In the damage path, GetHUDExpInBattle is called with photonView.owner, the victim's owner, together with attackerCharacterID. The enhanceAttack it returns therefore comes from the wrong player. The attacker's player is already known as attackerPlayer, so I'll pass that. The tutorial guard around this call stays as it is. A test should show that a boost the attacker has picked raises the damage, and that a boost on the victim's side does not.